From scene 11 on, the beat-driven camera spin in the Way of Life scene jumps instead of speeding up. On each beat the camera snaps to a different spot on its orbit, and the snap grows as the demo runs on. The wanted behaviour is that each beat only makes the camera turn faster for a moment. Its position should stay continuous across the beat, so the spin reads as a push in time with the music and not as a cut.

Right now the camera angle around the Y axis is Timing.Total * Timing.BeatTime * rotationAcceleration. From scene 11 on, each beat sets rotationAcceleration to 1.5, and Update decays it back to 1 at 3 per second. Because the factor scales the whole accumulated angle, not the rate, switching it from 1 to 1.5 adds half of Total * BeatTime to the angle in a single frame. That jump gets bigger the longer the demo has been running, so the camera teleports on every beat, and the error grows over time.

What I actually want is for the extra speed to be integrated over time. I'll keep a running rotationKick. Each frame it gains Timing.Delta * Timing.BeatTime * (rotationAcceleration - 1f). The orbit angle becomes Total * BeatTime + rotationKick. At rest the factor is 1, so nothing is added and the base orbit is unchanged. During a kick the rate rises by up to half and then fades, and the angle moves continuously. I add to the kick after the decay step, so the frame where the beat fires uses a value already slightly below 1.5, which is fine. I considered simply multiplying Delta into an absolute angle variable. Keeping the Total-based term, though, leaves the base motion exactly as it is and only adds the kick's contribution. The comments on the beat handler and the camera code need to describe the new behaviour.

A test should step to just before a beat in a late scene and sample the camera position. It should then step a few hundredths of a second across the beat and assert the camera moved only a small distance. Before this change that distance would be large. The test can reconstruct the eye position from the inverted modelview after the camera update runs.